Headless tests cannot construct a DialogCommandViewModel: creating one fails on machines or test runs where the WPF assemblies are not present. Dialog command logic such as validation, activation and confirmation should be testable without a UI, so the class must load without WPF.

The backing field `_commandVisibility` is typed as `System.Windows.Visibility` and initialised to `Visibility.Visible`. A field's type has to resolve when the class loads, so every construction pulls in the WPF assembly. The `CommandVisibility` property's signature only resolves when that accessor is compiled, so tests that never touch it could run. I'll keep the public property as `Visibility` so bindings and callers stay untouched, and store the value as an int. The getter casts back and the setter casts in before `SetField`. `Visible` is 0 in WPF's enum, so the int field's default already means visible and the initializer can go.

`SetField` now compares ints rather than enum values. The equality check and change notification should behave the same, though I should confirm that the property name it reports is still `CommandVisibility`. Tests should pin down that the class constructs where WPF is absent and that `CommandVisibility` defaults to Visible. They should also check that setting Collapsed round-trips and raises PropertyChanged, and that setting the same value again does not.